WritePermitted is supposed to be a harmless check of whether a path can be written. Today, when the path names a file that already exists, calling it truncates that file and its contents are lost. The check should report writability while leaving an existing file's contents untouched.

WritePermitted calls CreateFileA with GENERIC_WRITE, FILE_SHARE_READ and CREATE_ALWAYS, checks whether the handle is INVALID_HANDLE_VALUE, and closes it. CREATE_ALWAYS overwrites an existing file, so probing a path the caller already wrote to empties it. I could use OPEN_EXISTING, which is already defined, but then a path with no file yet would return 0 even when the folder is writable. That breaks the existing test, which expects 1 for a fresh "probe". OPEN_ALWAYS opens an existing file without truncating it and creates one if it is missing, so both cases keep working. I need to add the OPEN_ALWAYS constant (4) next to the others.

One side effect remains: probing a new path still leaves an empty file behind, just as it does now. The existing 0 cases should stay unchanged. That covers a missing directory, a directory path and null. The test should write "kept" to the probe file, call WritePermitted again, expect 1, and read back "kept".